The slab record wrappers, such as Sign1Wrapper and its siblings, cast the record offset `_pO` to `int` every time they read a field. The offset is, or should be, a plain `int`, so the casts are noise. They also hide any mismatch in its declared type. I want every field read in these wrappers to use the offset directly and consistently. All values returned for a given byte buffer and start position must stay exactly the same.

Each getter in Sign1Wrapper reads from `m_data` with `BitConverter.ToInt32` or `ToDouble` at `_pO + 8` plus fixed field widths. Every read wraps `_pO` in an explicit `(int)` cast, including U1, U2, U3, Sign, the following int field and U4. The constructor already takes `int nStartPos`, so the offset is naturally an `int`. The cast is probably left over from an earlier declared type, or it is simply redundant. Sibling wrappers carry the same pattern, and so does the `_Names.Size` addition used to locate the coordinates.

I could keep the casts, or funnel the reads through a shared helper that takes a relative offset. A helper would be a bigger restructuring than this cleanup needs. Keeping the casts means a future type change would narrow silently instead of failing to compile. So I drop the casts and let the compiler confirm that `_pO`, and `_Names.Size` where it is used, are `int`. If the base class declares `_pO` as anything wider, its declaration needs a look so the wrappers still compile. The same edit goes into the Sign3Wrapper-style classes and the other slab wrappers, so they all read the same way.

Behaviour should not change as long as offsets fit in an `int`, which they must do to index a byte array anyway. A test should build a buffer with known values at a nonzero start position. It should then check that U3 is read at `_pO + 20`, Sign at `_pO + 28`, the next int at `_pO + 32` and U4 at `_pO + 36`, matching what the casted code returned.